When the app runs in a language other than English, the parameters that depend on a "Yes" answer to the neutral noise mitigation question are not shown or hidden correctly. The show/hide behaviour for the adept matrix parameters should work the same in every language.

Right now the branch that lets the transmission flags decide, and ignores the GPS flag, checks whether the EnglishLabel of the Transmission_Has_Neutral_Noise_Mitigation entry in engineProfile.FullProfileList equals the literal "Yes". Despite its name, that label probably holds the localized selection text. So in any other language the comparison fails, and control falls to the other branch even when the user has answered yes. The fix is to compare against CommonViewModel.GetLocalizedContent("Profile_Yes"), so both sides use the same localized text. I'll also reword the comment to say these labels are localized.

Renaming the property or storing a language-neutral value would touch other files, and this change stays in one. Other literal label comparisons in this file should probably get the same treatment, but that still needs a look. Tests should set a non-English culture, answer "Yes", and check that the transmission branch is taken. They should also cover English and a "No" answer.